Several explore-screen flows break in play. Entering a map and refreshing the global buff boxes throws an exception. After a party wipeout, the map the party goes back to has no fresh wave events, so exploring does not resume properly. Only six battle stances are set up, although the game needs more. These flows should run cleanly, including the wipeout recovery and automatic combat.

In the setup that clears the buff boxes, I loop over heroGlobalBuffBoxHolder and enemyGlobalBuffBoxHolder with a foreach typed as BuffBox. Looping over a Transform gives its child Transforms, so that foreach casts each child to BuffBox, and the cast fails at runtime. The fix is to loop over Transform and call GetComponent<BuffBox>() on each child before calling DestroyBuffBox. I prefer this to keeping a separate list of boxes, because the hierarchy already holds them. In Start, battleStances is built with a loop that stops at 6. It should stop at 8, probably to match the stance ids the rest of the code now uses.

In the wipeout handler, curMap may be swapped for the area map from FindAreaMap. In either case the party resumes without the map's wave events being regenerated. I'll call curMap.SetCurrentWaveEvents(GM.mapDB) after that branch so both paths get fresh events. In Event, the loot and map-fragment rewards should go through AddResourceToRewards. Tests should enter map one, run exploration until the wave advances, force a wipeout, and check that exploring resumes with no exceptions.